On the platform levels the HUD buttons do not actually drive the characters. Swap changes only the button art, while the selected character stays the same. Combine shows Release without Salman taking the girl along. The action button at a box never takes hold of it. Players need these buttons to change the game state itself, and the tests should stop setting these flags by hand.

Right now DoAction handles only two cases: the switch zone's switch through SwitchOnOffTrigger, or else the registered manual switch. Nothing sets boxPush, and nothing changes character or isSelected when the player swaps. The Swap and Combine buttons are wired only to the controls' display methods, so the tests have had to assign Control.character and isSalamanWithGirl themselves. My plan is to put the state changes into the user control. DoAction gets a middle branch: when isAllowedToUsePushPull is true, a press toggles the box, setting boxPush on the first press and calling releaseBox on the second. That branch goes after the switch zone and before the registered switch. SwapCharacter clears isSelected on the current character, switches between defaultCharacter and alternetCharacter, and selects the new one. With no alternetCharacter it returns and changes nothing. CombineCharacters lets go if Salman already has the girl, so Release still works away from her. Otherwise it combines only when isCharacterSalman and IsAllowedToUseCombine() both hold.

The scene wiring calls these before CharSwiping or CharCombine, so the sprites reflect the new state. The push trackers currently re-sync when boxPull is false. That looks like it should test boxPush, so a new push starts at zero offset. The tests should pin down four things: a swap on the one-character level does nothing, the selection flags flip on swap, Release clears isSalamanWithGirl from a distance, and a second action press releases the box.